When an assertion in the admin screen tests fails partway through, the cleanup at the end never runs. The form being tested, and sometimes the main window, is left open. Closing a form with unsaved edits raises a "Do you want to save any changes?" prompt that nobody answers, which can stall or taint the rest of the run. Every test should always close its forms without saving, whether it passes or fails.

Separately, when the user's site cannot be worked out from the AD name, the error should also be written to the Application event log, not only shown in a dialog.

Most tests in this class wrap the form in a Using block and call form.Close() as the last statement. That close only runs when every assertion before it passes. On failure, the Using disposes the form directly, and the close path with its save prompt is skipped, so the form's shutdown logic never runs. Event_type_setup_deletes... has no Using at all, so a failed assertion leaves that form shown and undisposed. The two tests that build a frm_main and a child form close both only at the end, and the child form is not covered by any Using.

The risk is real because these forms ask "Do you want to save any changes?" on close when rows are dirty. A test that fails after typing into a grid leaves exactly that state behind. A plain Close in cleanup would then raise a modal prompt with no one to answer it.

I'll replace each Using with Try/Finally and route cleanup through one helper, Close_without_saving, which takes a ParamArray of forms. For each form it skips Nothing, because the child form variable is assigned inside the Try and may never be created. It also skips forms that are already disposed. Otherwise it closes the form inside Dialogs.Answering with DialogResult.No, so any save prompt is answered and nothing reaches the database, then calls Dispose. I considered keeping Using and adding a catch, but a Finally that always closes through the real close path is simpler and also covers the tests that had no Using.

The order of arguments matters. The child form is passed before main, so it closes while its owner is still alive. Several tests already close the form themselves, for example via SaveExitToolStripMenuItem or the explicit close in the event-type test, and then assert IsDisposed. The IsDisposed check in the helper makes the Finally a no-op in those cases, so that path needs no special handling. One open question is whether Dialogs.Answering complains when no dialog appears, since a clean form closes without asking. If it does, the helper needs adjusting; that still needs a look.

Focus_row currently picks the first visible column by display order via GetFirstColumn. I'm simplifying it to column index 0. That only works if column 0 is visible in every grid these tests touch, because setting CurrentCell to a hidden cell throws. I need to confirm that for each grid used with Focus_row. Since the helpers now cover forms as well as grids, the region becomes "Working a form as a user".

For the site lookup, the no-OU case currently only checks the dialog text "Index was outside the bounds of the array." and that the earlier connection string remains. The handler in the production code has to write the failure to the event log as well, which is a change outside this file. The test should then read the Application log and assert that its last entry has event_viewer_source_name as its source and a message containing "get_user_site". Reading the last entry assumes nothing else writes to the log in between, which is usually fine on a test machine but is worth knowing. The event source also has to be registered on the machine running the tests, or the write itself may fail.